Several members in the xLab WinForms code carry misspelled names. The method that shows or hides a test in the orderable list is spelled "OrderableVisability", and its flag parameter is spelled "fVisable_". The same kind of typo appears elsewhere: a bill type TextChanged handler named as if it handled "Test" changes, "Initilize", "SetFacilitiyItems", "m_OrderCancelistory", "GetFacilitiesremoved" and "AddOrUpdatewpUser". These names make the code harder to search and read, and they invite further misspellings. The names should be spelled correctly everywhere they appear, and behaviour should stay exactly the same.

In this file, one private helper takes a test code and a boolean and sets the "Visible" column on the matching row of the orderable data. It returns early if the code is blank or if no row matches. It is called with false when a test is placed or selected, so the test cannot be picked twice. It is called with true when a placed test is removed from the grid and when the Lab, Micro and SendOut cancel buttons clear their code boxes. The helper works correctly. Only its name, "OrderableVisability", and its parameter, "fVisable_", are misspelled.

The fix is a plain rename. I rename the method to OrderableVisibility and the parameter to fVisible_, and I update every call site in the file: the placed-test loop, the selection path, the grid removal path and the three cancel handlers. The method is private, so nothing outside the class can break. The compiler will flag any call site I miss. I considered keeping the old name as a forwarding alias, but that would keep the misspelling alive for no benefit.

The same cleanup applies in other files. The bill type handler becomes billType_TextChanged, and its designer wiring must change in step, because the designer subscribes to that handler by name for both tb_BTDescription and tb_BTCode. The other renames are Initialize, SetFacilityItems, GetFacilitiesRemoved, AddOrUpdateWpUser and m_OrderCancelHistory, the last in both places it is declared. None of these touch string literals, table names or column names, so runtime behaviour is unchanged. A successful build is the main check. A quick manual pass should confirm that picking and then cancelling a test restores it to the orderable list, and that editing the bill type fields still marks the form dirty.